The role configurator tests seed their roles in an awkward way. Each role is passed as a single string with the SQL quote and comma between name and value written inside it, for example "Amministratori','1", and that text is pasted into an INSERT. The helper that reads a single value from the database only accepts a complete SQL string, so the application id is also pasted into the query text. The tests should seed roles as plain name and value pairs and look values up with real parameters, so they are readable and still work when a name contains a quote.

Today `Open` takes `params string[] Roles` and builds one INSERT per element. It writes the guid, the application and the parent into the statement and then wraps the element in quotes. The caller has to embed `','` inside the element so that it splits into the RTC_Name and RTC_Value columns. That only works by accident of concatenation. The signature hides the fact that two columns are being filled, and a role name containing an apostrophe would break the statement. `RtcTr.Scalar(db, sql)` has a similar limit: it passes only the SQL string to `db.OpenRS`, so the sibling test concatenates `RtcTr.App` into the WHERE clause.

I want `Open` to take the roles as a flat list of alternating names and values. It should insert them through an `IDPreparedStatement` with five `?` placeholders, adding an `IDVariant` for each of guid, application, parent, name and value before calling `db.ExecuteIDPS(st, true)`. This follows the pattern the designer tests in the other file are moving to for their RTCU_VStyles rows, so both test classes seed data the same way. Passing pairs rather than a dedicated struct or tuple keeps the call sites short, and the doc comment can say that the list is name and value for each role. For `Scalar`, adding a trailing `params IDVariant[] Pars` passed straight to `db.OpenRS(sql, Pars)` lets existing callers stay as they are. The query on `RTC_Parent` can then bind the application as a parameter.

The guid needs care. The loop now steps by two, so the role index is `i / 2`. The first role still gets "R0000000-0000-0000-0000-000000000001", which the child-role test relies on when it checks `RTC_Parent`. The second role gets the "R0000001…" form it had before. I reuse one prepared statement across iterations and add all five parameters on every pass, so I'm relying on the `true` argument to `ExecuteIDPS` to reset the parameter list after each execution. That still needs a look at `IDPreparedStatement`, because leftover parameters would shift the values. An odd number of arguments would index past the end at `Roles[i + 1]`. That is a test-helper misuse, and failing loudly is fine.

The call sites change to `Open(out w, out db, "Amministratori", "1")` and `Open(..., "Amministratori", "1", "Ospiti", "5")`. The other `Scalar` calls keep their literal SQL, since they hold only constants.

The existing tests are the check. Adding a child under the first role must still produce "Operatori (2)" with the expected parent guid and value. Adding a sibling must still yield value "6" when the highest existing value is 5, and that lookup now goes through the parameterised application id. If the seeding were wrong, for example a misplaced guid or swapped name and value, these assertions would fail. So they pin down that the new seeding writes the values these tests rely on the way the old string splicing did.